The COM event-provider helpers in the MindManager namespace use placeholder local names like tmp and tmp2. Readers cannot tell what each variable holds without tracing the COM calls. Locals should have names that say what they are, with behaviour unchanged.

In this file's Init, the local that receives the connection point is called tmp. It is passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then cast into m_ConnectionPoint. The name says nothing about its role. The sibling providers have the same problem, and more of it: tmp/tmp2/tmp3 stand for the connection point, the interface GUID, the sink helper, the advise cookie, the loop count and the index. I'll rename this one to connectionPoint so it matches the names used in those files.

This is purely a rename. The GUID bytes, the call order and the redundant cast stay as they are. Here the Guid local is already g, and I'm leaving it alone so the change stays small. Nothing observable changes, so no new test is needed. A build plus the existing event subscribe/unsubscribe paths should confirm it. I still need to check the other generated providers to make sure every file gets consistent names.